The global monitoring list ignores software settings. When the user changes the global monitor period or the temperature unit, the list keeps its old refresh rate and headings until it is rebuilt. It should register for settings changes the same way the real-time monitoring view already does.

In UserAndSettingsController, RequestAddObserver and RequestRemoveObserver register a view with softwareSettings.Data when it matches an earlier type check or is a SystemConfigurationForm or a RealTimeMonitoringControl. GlobalMonitoringControl now calls RequestAddObserver on this controller in its constructor and RequestRemoveObserver when it is disposed. It needs the global monitor period for its refresh timer, and probably the temperature unit for its column headers. With the current type checks, both calls would fall through and do nothing, so the control would never hear about settings changes.

The fix is to add GlobalMonitoringControl to both type checks. That mirrors how the other two views are handled, keeps the add and remove sides symmetric, and avoids a dangling registration after the control is disposed. Widening the check to every IView would be the other option, but it would enroll views that never asked for settings updates.

The control's update handler still needs a look, to confirm it reads the period and restarts its timer. A test should change the global monitor period while monitoring runs and check that the list refreshes at the new rate. It should also check that disposing the control removes it from the observers.